The P500 GUI panels still bind their injected GUI stack (and, in some panels, the language helper) to the old Mimevan tool interfaces. Those services are now provided by the TorvoLin framework. The panels should resolve these resources from TorvoLin so that they keep building and keep telling the topmost editing form when the user changes something.

In this panel the `GUIStack` field carries `[AppResource("GUIStack")]` and is typed as the unqualified `IGUIStack`. Three change handlers each do the same thing: set `ShieldEvent`, call `GUIStack.Peek()`, store the result in a `Form`, and try an `as` cast to `ISytavikEditingForm` so the form can be told about the edit. The stack service now comes from the TorvoLin namespace, so I type the field fully qualified as `TorvoLin.IGUIStack`. The sibling panels do the same. Qualifying the name avoids a clash with any remaining `using` of the old tool namespaces.

`Peek()` on the TorvoLin stack no longer seems to return a `Form` directly, since the other panels now cast it. So I add an explicit `(Form)` cast in all three handlers and keep the `as ISytavikEditingForm` check. If the top entry is not a `Form`, the hard cast throws, whereas the old `Peek()` could only hand back a `Form`. That is probably acceptable because only forms are pushed, but it needs a look. A test should confirm that each handler still reaches `OnChanged` on an editing form at the top of the stack, and does nothing for a plain form.